The curried closures for value substitution in Subst still carry numbered names: Cy_0_14277, Cy_0_14278 and Cy_0_14279 for a value replacement, and Cy_0_14290, Cy_0_14291 and Cy_0_14292 for a type replacement. From the names alone nobody can tell which closure is the entry point, which waits for the variable name and which does the substitution. Neighbouring routines for kinds and types are getting descriptive names, and the value routines should match them. Each class should say what it substitutes, with which kind of replacement, and which argument it takes. Behaviour must stay exactly the same.

Today the value substitution in Subst is a chain of three closures per replacement sort. Cy_0_14279 takes the target value and returns a Cy_0_14278. That stores the value in x_2202 and, given a name, builds a Cy_0_14277 from the value and the name. Cy_0_14277 is partial and takes the replacement value, which it wraps in InlS. The type-replacement chain has the same shape. Cy_0_14292 leads to Cy_0_14291, which builds Cy_0_14290, and Cy_0_14290 wraps the replacement in InrS. The doc comments already describe these roles well, but the class names carry none of that, so anyone reading a call site has to chase numbers.

The cause is only naming; nothing is wrong with the logic. The kind and type routines are getting a scheme: SubstKv for the final stage, SubstKvNameArg for the stage waiting on the name, and SubstKvKindArg for the entry that takes the target. TypeSubst, TypeSubstNameArg and KindSubstNameArg show the same pattern. I follow it here. The final stages become SubstVv for a value replacement and SubstVt for a type replacement. Their name-waiting stages become SubstVvNameArg and SubstVtNameArg. The entry points take a value, so they become SubstVvValueArg and SubstVtValueArg. Inventing a different scheme for this one file would undo the point of the rename.

I could also rename the fields x_2202, x_2206 and x_2206_1 to target and name, as the kind routines use. I am holding back on that for now. Those fields are public, and the partial SubstVv part elsewhere reads them, probably inside the part of the class that builds the call through the fix record. The smallest change that reaches the goal touches only the type names and constructors. Field names can get their own pass once I have checked every reader.

The risky part is the references. SubstVv is a partial class, so its other part, which holds the constructor taking value and name, must be renamed in the same step or the build splits into two unrelated types. The same holds for SubstVt if it has a partial counterpart. Every `new Subst.Cy_0_...` inside this file has to move to the new names. That is easy to check because each Invoke builds exactly one next stage. Outside this file, the Fixpoint area and anything that gets subst_vv or subst_vt as a first-class function probably build the entry closures. I still need to search for each old number across the project.

Comments elsewhere also cite these numbers, much as the value-substitution summary cites TypeSubst and Cy_0_14210 for the type and expression cases. References to the value chains need updating too, or they will point at names that no longer exist. A leftover reference in code shows up at compile time, but a stale name in a comment does not, so I will search for the numeric suffixes as text.

For tests, the behaviour should be pinned, not the names. Invoking SubstVvValueArg with a value, then a name, then a replacement value should give the same DepTuple as before. That result should match what calling the value routine from the fix record gives with an empty scope and InlS. The type chain should match with InrS. One partially applied SubstVvNameArg applied to two different names should give two independent results, which backs up the comment about reuse. A build that still compiles every caller is the main check that the rename is complete.